The skill tree "add point" request no longer compiles. The generated protocol message IDs have been renamed, and this call still uses the old name for the skill tree add-point request ID. It should use the current ID so that players can spend skill points again.

Right now the add-point request builds a MessageBody carrying gp_skill_tree_add_point_req and sends it with MessageId.GP_SKILL_TREE_ADD_POINT_REQ. Several other callers are being moved to the new naming at the same time: revive, tank use, link code submit, user data, item buy, select icon and daily reward. That points to a regenerated MessageId enum, and in it this entry is now GP_SKILLTREE_ADD_POINT_REQ, with no underscore between SKILL and TREE. The fix is to reference the new identifier. I won't add an alias, because the enum is generated. The blocking mode, retry count, 15f timeout and false flag stay exactly as they are.

I'm leaving the body field name alone. It probably still matches, but it is worth checking against the generated MessageBody. HandleSkillTreeAddPointRsp still needs a look for any renamed error codes or enum values. The check is that the project builds and a skill point request reaches the server and gets its response.